Several backend-facing services break or give stale results when the backend answers with nothing. If the login fails, loading the suggested makes throws instead of coming back empty. A failed recall request is stored as "no recalls" and never retried. A road test that has grades but no test object crashes the details load and the detail page. Asking for series or generations of an unknown make or series must give no list, never a previously fetched one. Each of these should fail softly and be retried later, and tests should lock this in.

Right now MarkeService.FetchSuggestedMarken calls FetchMarkenInternal(true) directly and dereferences the result with !, so a rejected password turns into an exception rather than a null. The recall loader always assigns an empty RueckrufeData before checking the response, so a failed request looks exactly like a vehicle with zero recalls, and FetchRemainingData never asks again. The autotest post-processing sets autotest.TestObjekt.FarbeGesamtnote without checking TestObjekt. VehicleDetailPageViewModel then calls LoadFazit(entry.TestObjekt.Fazit) and iterates Fahrzeug.TechnischeDatenGruppen with no null check. Any record from the backend with those parts missing throws.

The fix in each case is to let the null through and not cache it. In FetchSuggestedMarken I return null before _listMarkenSuggested is assigned, so the next call tries again. I would rather not substitute an empty list, because that would then be cached as a real answer. For recalls I only assign when result and result.Data are present, and I still map a zero count to an empty RueckrufeData. The TestObjekt and TechnischeDatenGruppen accesses get plain null guards. That way a test without a test object keeps its grades and target-group ratings and just has no Fazit.

In the backend service tests I keep the BaureiheService instance in a variable so I can reuse it. Asking it for an unknown make slug after a successful fetch has to give null, and the same goes for BaureiheGenerationService with an unknown series slug. Both services probably hold on to the last result, and I still need to check whether they could hand the earlier list back. The test pins down that they don't. I also check that the wrong-password client gives null from FetchSuggestedMarken, not just from FetchMarken. The raw details call for id 999 should come back null through GetAsync<DetailsResult>, which needs the DetailsResult using. Vehicle 1009 has to load through FetchFahrzeugBaseData with exactly one Autotest whose TestObjekt is null.

Other tests need to follow. The detail-job tests should open 1009 and see the loaded autotest with a null TestObjekt. The comparison table rules should cover a later vehicle without technical data getting a null entry next to the first car's value. The test backend presumably needs a fixture vehicle 1009 set up this way, and that still needs a look.